A Dic that goes through binary serialization comes back with only its name. The from/to language names and all terms and definitions are lost, so the copy looks empty and cannot take new terms. Round-tripping a dictionary must keep its full contents and leave it usable.

Right now GetObjectData writes only "name", and the serialization constructor reads only that back. FromDictionaryName, ToDictionaryName, termDictionary and definitionDictionary are never stored. A deserialized Dic therefore has null dictionaries. countTerms guards against this by checking termDictionary for null, and its comment says null happens only for an instance built by the serialization constructor. Calls like getTerms or addTerm on such a copy probably fail. I want to store all four fields under the keys "from", "to", "terms" and "definitions", and read them back with the same types, the SortedDictionary of Word<String>. That means Word<T> must be marked [Serializable], or the formatter rejects it. Once the constructor fills termDictionary, the comment in countTerms is no longer true, so I drop it. Whether the null check itself is still needed elsewhere I'll leave as is.

The test should serialize a populated dic with BinaryFormatter into a MemoryStream and deserialize it. It should then check ToDictionaryName and the reverse lookup via getTerms("happy"). It should also call addTerm on the copy and confirm countTerms goes up, which proves both dictionaries came back live and not just readable.